Reopening the password prompt from the operating-permission menu still shows the last password typed, which is wrong for a login box. The Chinese and English help files should also sit beside the program and its tests, so that help opens.

The password form is used through its default instance. Its load handler sets the label and button texts for the current language but leaves TextBox1 as it was. Each new prompt therefore opens with the previous entry still in the box. I clear the box in the form's load, so every opening starts empty, whatever the last answer was. In the existing permission test, after the sequence that yields Levels {2, 3, 4, 0, 4, 4}, I assert that TextBox1.Text is "". That assertion runs before OperatePower is reset.

For help, I add a test that looks for Help_CN.chm and Help_US.chm under AppDomain.CurrentDomain.BaseDirectory. I use that path rather than Application.StartupPath because under a test runner StartupPath probably points at the host. The build settings still need a look to confirm both files are copied to the output folder. The test names the missing file when it fails.